The DLL replacement step can throw an IOException, and today every caller of that step has to remember to catch it, log it and tell the user. That handling is duplicated, and any new caller that forgets it lets the exception escape. Replacing the DLL should always log the failure and show the message to the user, no matter where it is started from.

Right now ReplaceDll calls manager.ReplaceDll, writes the version, assemblyversion, culture and publickeytoken parameters, updates VerLbl and calls Save, all with no error handling. Two callers wrap it in the same try/catch for IOException: one in the eState.DownLoadCompleted branch of the state switch, the other in an else branch further down. Each logs error 3002 with the exception message and shows it through appkit.NotifyMsg. I plan to move that one catch inside ReplaceDll itself and make both call sites plain calls. Handling the failure where it happens is better than adding a third copy at any new caller, and better than a shared wrapper helper, which would still rely on callers to pick the right entry point.

Because the whole body goes inside the try, a failure in manager.ReplaceDll skips the parameter writes, the label update and Save, just as before. The stored version therefore still does not claim a replacement that never happened. Only IOException is caught, the same as now. Other exceptions still propagate, and Save or the parameter calls probably could throw IOException too, which will now be logged as 3002 as well. A test should make the manager throw an IOException and check that code 3002 is logged, the user is notified, the version label and parameters stay unchanged, and neither caller sees the exception.